On the traveller (passenger) edit page, a passenger's sex does not come back when their details are read, and changes to the certificate type and number are not kept on save. Staff need both to round-trip correctly so that passenger records stay accurate.

Reading a passenger goes through our AutoMapper. It copies only same-named properties whose types are compatible: assignable types, nullable and base types, and int to bool. The passenger's Sex is probably stored as a char on the entity, while the model uses a string, so the property is skipped as incompatible and Sex comes back empty. I am extending the compatibility check so char and char? can map to string, and converting a char value with ToString during the copy. This keeps the fix in one general place, so I do not special-case it in the proxy. On the save side, the update in the member service copies fields one by one and never sets CertifyType or CertifyNo. I am adding those two assignments next to Email.

The test should add a passenger with Sex "F" and read it through MemberProxy.GetPassageById to confirm Sex is "F". It should then set CertifyType to 2 and CertifyNo to a sample number, check that SavePassageById returns 1, and re-read to confirm that sex, certificate type and number all persist together. Whether char to string conversion is needed elsewhere still needs a look.